The automatic status check in PostSOAPRequestAsync never releases the HttpClient it creates or the response it receives on each call. Over many status checks this can leave connections and sockets open and use up resources. Each request's resources should be released when the call finishes.

Right now PostSOAPRequestAsync creates a fresh HttpClient on every call and never disposes it. The HttpResponseMessage from SendAsync is also never disposed. Because the request uses HttpCompletionOption.ResponseHeadersRead, the response content stays tied to the open connection until it is disposed or ReadAsStringAsync has consumed the body. When this runs repeatedly for many UUIDs, those undisposed objects probably keep sockets and buffers alive until the finalizer gets to them.

The smallest fix is to declare both with using. Both then get released at the end of their scope, including on exceptions and early returns, with no other changes to the logic. A shared or injected HttpClient would avoid creating a client per call at all, but that means changing how the method is wired, so I'm leaving it out of scope. Disposing the client per call still leaves some connection churn, but nothing leaks any more. A test should confirm that a normal response still parses correctly and that the method still returns its MetaStatus result after disposal.